The notification manager carries an unused private `status` field that every method parameter named `status` shadows, which makes it unclear which value is being read or written. The update methods also overwrite their incoming `status` argument with the data layer's result before returning it. The class should behave exactly as it does now but read plainly, without the confusing field or the reused parameter. The alert manager's update method has the same pattern and should get the same cleanup.

`NotificationManager` declares `private bool status`, and both `UpdateTaskNotificationItems` and `UpdateDocumentNotificationItems` take a parameter also called `status`. Inside those methods the parameter shadows the field, so the field never takes part. Each method passes the parameter to the data-access call, assigns the returned bool back into that same parameter, and returns it. It works, but a reader has to stop and work out whether the field is being set. I still need to check the rest of the class to confirm nothing else reads or writes the field before I delete it. Since it is private, no outside code can depend on it.

The fix is to drop the field and return the result of the data-access call directly. I'm keeping the parameter names and signatures as they are, because callers may pass arguments by name. Behaviour stays the same: the same arguments go to the same interface method and its bool comes back unchanged. `UpdateAlertMailData` in the alert manager gets the same direct return. A test should mock the access layer and assert that both the true and false results pass straight through.